Several scripts in the game use single-letter or meaningless field and local names. In the animated panel these are `f`, `c` and `i`, for the hue, the color and the Image. Elsewhere there are names like `v30`, `array` and `temp`. Reading or changing these scripts means working out what each name holds from how it is used. I want the names in this panel script, and in the related scripts, to say what they hold, with no change in behaviour.

Right now anim_Panel keeps three private fields: `f` is the hue in degrees, `c` is the color built from it, and `i` is the Image fetched in OnEnable. OnEnable sets the image to HSVToRGB(f/360, 0.5, 1) with alpha 0.75 and starts the button-delay coroutine. When `win` is set, the update path advances `f` by 30 degrees per second, wraps it to 0 at 360, and recolors the image. The field `i` is awkward because OnDisable also has a loop counter `i`. There the loop indexes a local copy `delayBtns` of `this.DelayBtns`; that copy does nothing about the clash, since the local counter `i` shadows the field either way.

I will rename the fields to `hue`, `color` and `image`. The names are private, so nothing outside this class can depend on them, but I still need to look for any other member in the class, such as the coroutine, that might use `f`, `c` or `i`. Once the field is `image`, the loop counter no longer collides with anything, and the OnDisable loop can index `this.DelayBtns` directly. That loop keeps the same bounds and the same SetActive(false) calls. The public `win` and `DelayBtns` keep their names because inspector serialization probably depends on them.

I am not changing the wrap logic. Resetting to 0 rather than subtracting 360 stays as it is, because this is a rename only. The same treatment applies to the other scripts: scr_Material's hue, color and frame fields, scr_BOOM's left and right endpoints and its Explode locals, scr_Shop's button capture, and scr_Player's velocity and throw vectors. The closure-captured copy in the scr_Shop loop has to remain a per-iteration local. For testing, I want to check that the panel color cycles as before and that the delayed buttons are hidden on disable.